Two problems on this settings page. Printing to a Bluetooth label printer uses the wrong socket mode: turning on the insecure-socket option gives the opposite of what it should. Also, each time the report and printer lists reload, every entry appears again, so the pickers fill with duplicates. Both should work correctly every time.

When the page prints, it opens the device with `DependencyService.Get<IBluetoothPrint>().Open(address, _config.InsecureBluetoothSocket)`. Probably the second parameter of `Open` means "secure" rather than "insecure", so the config value needs to be negated at the call site. I could rename or flip the parameter in the interface instead. But every platform implementation would then have to change, and other callers may use the default. I still need to check the interface and its implementations to confirm which way the parameter reads.

The reload code loads `_reports` and `_printers` and appends one item per entry after the placeholder at index 0. It never clears the earlier ones, so a second load doubles every entry. Before appending, I'll remove items from index 1 onward and keep the placeholder. Clearing the whole list and adding the placeholder back would also work, but that touches the placeholder text for no reason. The selected index may reset when items are removed, so that needs a look. A test should run the load twice and check that each picker has the placeholder plus exactly one entry per report or printer.